The pedestrian follower script has a misspelled member. The flag that marks a follower which starts as a child of the player, and the method that attaches it, are both spelled "Chlid" instead of "Child". Readers trip over this, and it makes searching for the player-child behaviour harder. I want it spelled correctly everywhere in the script, with no change in behaviour. The script still needs to attach tagged objects at start, hold them still until the player moves, and then let them follow. This goes along with the same kind of naming cleanup in the other gameplay scripts.

Right now Pedestrian_Control has a private bool isPlayerChlid and a private method PlayerChlid. Start calls the method after finding the Players transform. When the object is tagged as a player, the method copies the player's material, turns off the CharacterController, sets the flag to true and spawns the character effect. LateUpdate then waits until the Waimai object's Player_Control.moveSpeed is no longer zero. At that point it turns the controller back on, sets moveSpeed to 6 and clears the flag. OnControllerColliderHit and the movement routine both check that the flag is false before they do anything that depends on the leader.

The only problem is the spelling. I'm fixing it by renaming the field to isPlayerChild and the method to PlayerChild, and I'm updating every place that uses them. Those are the declaration, the Start call, the check and clear in LateUpdate, the set inside the method, the collision check and the movement check. I'm not adding a compatibility alias or a wrapper under the old name. Both members are private, and nothing outside the class should reach them by name.

There are two edge cases. Unity finds messages by their exact method name, but PlayerChild is not a Unity message, and Start calls it directly, so renaming it cannot quietly stop it from running. The field is a private bool with no SerializeField attribute, so it probably isn't serialized, and scene or prefab data shouldn't refer to it. I'd still search the project for "Chlid" to catch any reflection, SendMessage or Invoke string that uses the old name.

The other scripts get the same treatment. PerspectiveBuliding becomes PerspectiveBuilding, and vague locals such as pc2, ss, leadT, tempI, bl, exitName, cb and cace get names that say what they hold. I'm also fixing a comment that pointed at specific line numbers. A test only needs to confirm that nothing changes. A player-tagged follower should stay still with its controller disabled until the player moves, then start following at speed 6. Collisions and steering should keep skipping it while it is still a child.